Clean up naming and small redundancies in the StandardModule Goo wrapper. The constructor parameter is called "panel" even though it takes a module, and CastTo routes each result through a named temporary before casting. The code should read clearly without changing behaviour.

The StandardModuleGoo constructor takes a StandardModule but names the parameter "panel". That is probably left over from the panel Goo and is misleading, so I rename it to "module". In CastTo, each branch stores the value in a throwaway object variable (moduleLabel, strValue, m) and then casts it to Q. The conventional generic double cast, (Q)(object)expr, does the same thing inline. The string branch still yields the label or an empty string, the GH_String branch still wraps that same text, and the StandardModule branch still hands back Value itself. Unsupported targets still return false.

I keep it purely cosmetic. It belongs with the other renames across the project, such as the anchor and standardPanel tuple field, cornersLocal and cornersGlobal, and the topNull/topTrim and botNull/bottomTrim plane variables. No callers need updating, since parameter names aren't part of the call sites here. A test should show that CastTo to string, GH_String and StandardModule gives the same results as before, including when Value is null.